The aggregated report query compares each column and row aggregation's sort direction against `SmerRazeni.Desc`. That member does not fit the sort-direction enum's current naming, so the code does not build. Descending sorting must still work so aggregated reports keep their requested order.

When the ORDER BY clause is built in clsPrehledVysledek, each SloupcoveAgregace entry contributes `[SLnGR], [SLn]` and each RadkoveAgregace entry contributes `[RAnGR],[RAn]`. " DESC" is appended only when that aggregation's Razeni equals `SmerRazeni.Desc`. Other code now uses the Czech member names, `Sestupne` and `Vzestupne`, in place of the old `smz`-prefixed ones. So `Desc` is probably no longer a member, or is at least out of line with the rest.

The fix is to compare against `SmerRazeni.Sestupne` in both loops and leave the rest of the clause as it is. I won't add a `Desc` alias to the enum, because that would keep two names for one direction. The GR columns stay ascending either way. Any other references to the old names in the project still need a look.

A test should build a report with one descending and one ascending aggregation. It should then check that " DESC" follows only the descending aggregation's column.